The familiar-levelling method stores the target level in a variable named `num`. That name says nothing about its purpose, so readers have to work out what it means from the code around it. Give it a descriptive name. Levelling and hit-point results must stay exactly the same.

Right now the method reads the unit's current `CharacterLevel`. It computes `num` as `Math.Max(1, PartyLevel + FamiliarLevel)`. It then adds class levels from the current level up to `num`, and sets base hit points to `num * 10`. The value is clearly the target level, and the comment above it already calls it that, but the name hides this. I'll rename it to `targetLevel` so the name matches the comment and the loop bound reads naturally. This follows the same cleanup as the spell-level and channel-name renames elsewhere.

This is a pure rename. The max-with-1 floor, the loop that only adds levels (so a unit already above the target keeps its level) and the ×10 hit-point rule all stay as they are. The comments don't mention the old name, so they need no edits. The variable is local, so nothing outside the method depends on it. A test would only confirm that behaviour is unchanged: party level 5 with offset -2 gives level 3 and 30 hit points.